The sale register report screen under Fenlevio.Reports no longer compiles, and neither do several sibling report forms. They import namespaces that do not resolve, one declares a member that its designer half probably already declares, and the serial/product/company/rack print-order flags are read from a global settings class under a name that does not resolve. The report screens need to build again against the current Fenlevio namespaces and settings class. Bill printing must keep its behaviour exactly: the same query variant for each sale type and the same sort precedence.

Today this form's code-behind picks one of four SQL strings for the bill print. If the serial-number flag is "Y" and SaleTypeV is 2, it joins invtran through sysno. Type 2 without serial ordering joins through invtran.chladjsysid. The remaining cases follow. Afterwards it sorts a DataView by slno, prdname, mfgname or srack, using the first of GlobalBOSlno, GlobalBOProduct, GlobalBOCompany and GlobalBORack that equals "Y". The logic is fine. The problem is that the file reads those flags through GlobalClassFenlevio, which probably does not resolve in the project as it stands. The class that carries GlobalBOSlno and its siblings is probably GlobalClassQbills, and I should confirm that before relying on it.

There are two more compile blockers in the same file. The first is the using for Fenlevio.Reports.Designers. Nothing in this class appears to need it, and the namespace likely does not exist, so I drop it rather than create an empty namespace just to satisfy it. The second is the field "private IContainer components = null;" declared in the code-behind. WinForms designer files normally declare that same field next to Dispose, so having it in both partial halves is probably a duplicate-member error. I will check the designer half to confirm it owns components. If it does, the code-behind copy goes, and Dispose keeps working unchanged.

I could have added a GlobalClassFenlevio type that forwards to the existing settings. That would add a second name for the same state, and the other report forms already point at one class. Renaming the references keeps a single source of truth. The same reasoning applies across the sibling forms. Each Qbills.Datasets import becomes Fenlevio.Datasets, and imports of namespaces that do not resolve are removed rather than stubbed: Fenlevio.Reports.News, Fenlevio.Transactions, Fenlevio.MenuForms, Billing, Fenlevio.Classes, Fenlevio.Options, Fenlevio.BLL, Fenlevio.DAL, Fenlevio.Utilities, FENLEVIO.Tax_GST, Software, Core.DataAccess.SQLite, BarcodeWin, Qbills.Codes and a bare GlobalClass using. For each removal I still need to confirm that no type from that namespace is actually used in the file. A removal that hides a real dependency would only move the error somewhere else.

The edge cases are all about keeping behaviour identical. The four query strings must stay exactly as they are. The comment notes that the report template binds to the column names, so even whitespace such as the embedded tab in the chladjsysid variant stays. The if/else-if order must stay too. Serial-number ordering with type 2 must still win over the type-2 chladjsysid branch, and the sort must still have no default when no flag is "Y". Renaming the class must not change which flag is read. GlobalBOSlno, GlobalBOProduct, GlobalBOCompany and GlobalBORack need to exist under those exact names on the target class, and hold the same values as before, which I should verify.

Other files change alongside this one, mainly using fixes in the other report forms. There is also a new counter check-out screen built from this sale register's layout. It should compile with the same dataset and global-class conventions, so it does not reintroduce the stale names.

For tests, the first check is that the whole project builds with no unresolved-namespace or duplicate-member errors. Beyond that, a test should pin down the query choice: set GlobalBOSlno to "Y" and "N" with SaleTypeV equal to 2 and to some other value, and assert which join (sysno or chladjsysid) the chosen SQL uses. A second test should pin the sort precedence by setting combinations of the four flags and asserting dataView.Sort, including the empty case. Opening the form at runtime would also confirm that components is initialised and disposed through the designer half.